Reversing a carry-forward (反结转) checks only the first voucher that the carry-forward produced. If that voucher is unaudited but another one is already audited, the reversal still goes ahead. It should be refused unless every linked voucher is unaudited, so audited vouchers are never undone.

A second problem: when a later save step fails (vouchers, details, balances or ledger rows), the user sees neither success nor failure. The existing failure message should appear whenever any step of the reversal fails, not only when deleting the carry-forward record fails.

Right now the reversal handler loads every voucher whose FromID points at the selected PingZhengJieZhuanID. It then reads PingZhengStatusID from Rows[0] only and compares it with "未审核". With several vouchers, only the first row decides, so an audited voucher later in the table can be reversed without any warning. Reading Rows[0] directly also assumes at least one row exists.

I'll start from "未审核" and walk every row in sourceData.Tables[0]. Any row whose status is not "未审核" replaces the value, so one audited voucher is enough to block the reversal. The existing equality check then works as it is and needs no change. I guard for a null sourceData or an empty Tables collection. Edge case: when no rows come back, the status stays "未审核" and the reversal proceeds where before it would have failed on Rows[0]. I still need to check whether the code between the check and the saves copes with a null or empty sourceData, since SavePingZheng receives it later.

The save sequence is a ladder of nested ifs: delete the carry-forward record, then save vouchers, details, KeMuYuHe and KeMuZhangBiao. The else carrying the failure message hangs off the first if only, so a failure in any inner step ends silently. I could add an else at each level, but that repeats the same message five times. Instead I'll join the five calls with && in one condition. Short-circuit evaluation keeps the same order and still stops at the first false result. The success message and the UBQuery_Click requery stay in the true branch, and the existing else now covers every step. The comment above it needs updating to say this.

A test should cover these cases. With two linked vouchers where only the second is audited, the reversal must be refused. With all vouchers unaudited, it must go ahead. When DetelePingZhengJieZhuan succeeds but any later save returns false, the failure message must appear, no success message must show, and the steps after the failing one must not run. When no vouchers match, the handler should no longer throw on Rows[0].